The transient reader needs to work with the current FlatBuffers runtime, which now lives under the Google.FlatBuffers namespace; the old namespace no longer resolves, so this code does not build against it. The name for the FlatBuffer byte format in StoriBytesFormat is also changing to FlatBuffer. Reading full transients and summaries from FlatBuffer bytes and from embedded raw data must keep behaving exactly as before, so that callers who pick the FlatBuffer format still get the same parsed results.

Right now both Read and ReadSummary branch on info.Format. When the format is StoriBytesFormat.StoriFileBytes, they pass info.GetBytes() to ReadFlatBuffer or ReadFlatBufferSummary. When it is EmbeddedRaw, they go to ProcessEmbeddedRaw or ReadEmbeddedSummary. The two FlatBuffer helpers build a root Stori from a fully qualified FlatBuffers.ByteBuffer. With the newer runtime, ByteBuffer lives in Google.FlatBuffers, so those two constructor calls stop compiling. Other files in the project switch their FlatBuffers using directive, and one also drops its Welveza.Interfaces using. Here the name is written out in full, so I update the full name in place and keep the existing style rather than adding a using. That keeps the edit small and avoids any new name ambiguity.

The enum is being reshaped at the same time. The FlatBuffer member is what the reader should now compare against. Flatbuffers and StoriRaw are added as aliases with the same underlying values as FlatBuffer and EmbeddedRaw. Because they are aliases, a caller that passes Flatbuffers still matches the FlatBuffer check, and StoriRaw still matches EmbeddedRaw, with no extra branches needed. The embedded raw paths are untouched. Whatever the final fallback does for other formats stays the same.

The generated thermofisher.schema.stori code probably needs regenerating against the new runtime as well, and I still need to check other references to the old enum name. Tests should read known FlatBuffer bytes through both Read and ReadSummary, using FlatBuffer and also the Flatbuffers alias, and confirm the frequencies and spectrum come out the same as before. A smaller test should confirm that StoriRaw reaches the embedded path.